The loop-point boxes misread whole seconds: ten seconds appears as "00:00:1" because trailing zeros are cut from the whole value, not only the fraction. The level visualiser also stops moving after Stop then Play. Times must read correctly and the meters must follow playback.

The loop-point text comes from TimeSpan.ToString with TrimEnd("0"c). That was meant to shorten 00:00:01.5000000 to 00:00:01.5. But a whole-second value has no fraction, so the seconds digits get trimmed too, and 10 seconds turns into 00:00:1. I'll switch both uscrStartLoop_ValueChanged and uscrEndLoop_ValueChanged to the format "hh\:mm\:ss\.FFFFFFF", whose F specifiers drop trailing fractional zeros. Then I trim only a dangling "." so whole seconds read 00:00:10. With hh, any days part is left out, which should be fine for song lengths.

For the visualiser, btnVis_Click copies strmFX into frmVis.Channel once. Playing again probably makes a new handle, so the timer keeps polling a dead one and the meters sit at zero. I could push the new handle to VisWin wherever the stream is rebuilt, but that spreads coupling. So Channel becomes a Func(Of Integer) that reads strmFX on each tick. The tests should scroll uscrEndLoop to 10 * 44100 * 4 bytes and expect "00:00:10", and should check that the levels go above zero again after Stop then Play.